On iOS the drawer's images don't load: the logo, the Jana banner and the expand arrows next to menu entries are all blank. The iOS path given to each image is the folder alone, "images/", with no file name. Separately, every time "Dashboard Tapped" rebuilds the drawer, the tracking lists keep growing with stale views. The images should appear on iOS, and the drawer should track only the views currently on screen.

Each `Device.OnPlatform` call here passes "images/" as the iOS value, the file name as the Android value, and null for the third platform. The iOS argument is therefore only a folder, so those images can never resolve there. The fix is to put the full path, such as "images/logo.png", "images/jana.png" and "images/ic_expand_arrow.png", into the iOS slot and leave the Android names as they are. The same folder-only pattern appears in the toolbar icons and image placeholders of the news list and item cells, so those need the same fix. Some placeholders there probably point at a differently named iOS asset ("noimg.png"), so the iOS bundle contents still need checking.

The drawer's "Dashboard Tapped" handler calls `initUi()` to rebuild the drawer. It never empties `postStackLayoutList`, `postLabelList`, `subPostStackLayoutList`, `subPostLabelList` or `childStackLayoutList`, and the existing comment already admits the reset loops walk views that are off screen. Clearing all five lists just before `initUi()` is the smallest change, and I'll update the comment to match. I could clear them inside `initUi()` itself, but it probably also runs on first build, when the lists are empty anyway, and I want this change to touch only the rebuild path. A test should tap Dashboard several times and check that each list's count stays equal to the number of visible entries, and that on iOS the logo, banner and arrows render.